The header/footer list view code uses misleading names. The adapter's footer field is singular while the header field is plural. A shared -1 constant is named as a header default although it also marks "no footer". The chat view calls its header list "footer". These should be renamed so the code reads correctly, with no change in behaviour.

In the adapter, the footer list is held in a field named `_footer`. The matching `_headers` field is plural, and the public property is `Footers`. The mismatch is small, but it sits next to other naming slips that together make the header/footer wiring hard to follow. In `MvxHeaderFooterListView`, `DEFAULT_HEADER_ID` is also assigned to `_footerId` and checked in `GetBoundView`, so it really means "no view". In the chat list view, the load-more layout is stored in a local called `footer`. That local is passed as the headers argument to `HeaderViewMvxAdapter`, and the comment says it sits above the messages.

I'm treating this as a pure rename. In this file, `_footer` becomes `_footers` in its declaration, in the constructor assignment and in the `Footers` getter. Alongside it, the constant becomes `NO_VIEW_ID` and the local becomes `headers`. The field is private, so nothing outside the class should break. The constant keeps the value -1, and the same list still goes into the same constructor slot, so behaviour is unchanged and no new test is needed beyond a clean build.